The meteor user spell should land in the middle of whatever part of the battlefield the player is looking at. It should hit every enemy within half a view width of that point and nothing beyond it. Right now this is not pinned down, and a player who scrolls the view with the minimap cannot trust that the meteor falls where they aimed. We want this behaviour fixed and guarded by a test.

The meteor should follow the camera, not a fixed spot on the stage. Its reach should be exactly half the visible width, taken from BattleCamera's GetHalfViewWidth. Whatever the spell currently uses as its landing point and radius probably needs a look against that rule. The boss is a good fixed target: BattleManager places it just inside the distance CharBase keeps it from its camp, and it stays at x 21 until hit. While reading that, I notice the comment beside the spawn constants says heroes appear in front of their camp, but they appear at it. I'll correct that wording.

The test buys spell_meteo_enhance and starts the stage. It holds the minimap with OnPress, calls MiniMapBox's OnMapBoxMoving to put the view centre at an offset from the boss, fires UseSkillButton0, waits, releases, and reads the boss's Hp. It then retries the stage so each cast starts fresh. It checks three offsets. With the view centred on the boss, the boss loses 125 of its 720 HP. With the boss just inside the left edge, it still loses 125. With the boss just past the right edge, it takes nothing. That pins both the landing point and the boundary. The test also asserts that the run logs no problems.